When a requirement carries a kinematics relation with more than one quantifier, such as "the train shall decelerate immediately", CCCFormalization.Formalize does not formalize every quantifier. The acceleration part ("decelerate") and the timing part ("immediately") should each turn into their own formal relation, kept in a fixed order next to the requirement's topology relation. Without that, the formal model of a requirement quietly loses constraints, and any check run on it is weaker than the text. A regression test should pin the expected result.

Formalize works on the relations of an artifact and keys off two semantic codes: 5554 for topology and 1000231 for kinematics. In a kinematics relation, order 1 is the subject and orders 2 and up are quantifiers. I think the current handling reads only one quantifier, probably the first one at order 2, and drops the rest. That would explain why "immediately" at order 3 leaves no trace. I still need to confirm this in the formalization code. The fix should walk every quantifier position, so that each one adds its own relation, and not special-case order 3.

The existing test passes a requirement that fails its check and asserts on the log. That tells us nothing about the relations Formalize builds, so I am adding a separate fact. It builds a CAKEEngine by hand. A small lambda registers a SemanticItem under each code the formalization looks up: 5554, 1000231, 505, 1000264 and 501. The test also creates the measurement units "a", "m/s2", "t" and "s", and the number "0". The formalization probably resolves these by name, and it would fail or skip them if they were missing. The lambda is a Func, so the file needs System imported.

The assertion compares the Kind.JC of each of artifact.RSHPs, in order. It expects 5554 to stay, the kinematics relation to come back as the composition kind (Semantics_Composition.JC), and then 505, 1000264 and 501 to follow. Checking the exact order also guards against duplicate relations and against quantifiers being handled out of sequence. A default AuthoringInfo is enough here, because the test checks the formalized relations and not the log.